The demo program's "card found" and "card lost" messages report only the name and active flag of one fixed scene. They never say which AR scene is actually open under the card. The output should name the scene open under the card at each step, or "none" when nothing is open. That way the demo shows what the card really displays.

Right now, after the tracker reports TRACKED and again after NOT_FOUND, the program prints `scene.name` and `scene.IsActive` for the one scene variable it already holds. That describes a scene picked in advance, not whatever ended up open under the card. If the card opens a different scene, or none at all, the output hides it. I want both messages to look up what the card actually has. A small helper that takes the card `GameObject` can call `GetComponentInChildren<ARScene>()` and return that component's name, or "none" when the lookup finds nothing.

Probably `GetComponentInChildren` skips inactive children by default, so after the card is lost it may report "none" even though the scene object still exists. For that reason I keep `scene.name` and `scene.IsActive` in the lost message, next to the open-scene lookup. The found message drops them, since the lookup already covers what matters there. A test should pin down that the found message names the expected scene and that the lost message reports "none" or the right scene.